The C# interop layer that turns native result structs into DTOs no longer lines up with the DTO constructors. Those constructors now take snake_case parameter names that mirror the native fields, and several enum-like fields are expected as DTO types rather than raw native values. Without fixing this, the bindings don't build or don't carry correct data.

Today the pigment config converter passes camelCase named arguments such as componentType, calibrationTiter, useConcentrationCorrection, opaqueAndBinder and refractiveIndex. It also hands over the raw native model and component_type values. The DTO constructor's parameters are now snake_case, matching the native field names, so these named arguments probably no longer resolve. The model and component_type parameters probably expect DTO enum types, so each of those values needs its own ToDto() conversion. The format field keeps its name and is still passed as is, but I should check whether its DTO type also changed. The guid and name null-pointer handling stays unchanged.

I'm keeping named arguments and renaming them, instead of switching to positional ones, because names protect against silently swapping same-typed values like the two booleans. The same renaming applies across the sibling converters: pigment color, optical data, diagnostics, calibration results, and failed combinations. A test should build a native PigmentConfig, convert it, and check that every field, including the mapped enums and the refractive_index array, comes through correctly.